When tag generation fails, the command still shows the usual M0052 message after the progress window closes. The user gets no sign that anything went wrong. When generation throws, the user should see the failure's message in place of that message. The M0052 message should then appear only when generation actually succeeds, so users can trust it and know when to retry or look into a problem.

At present, GenerateTag(vm) runs on a new worker thread inside try/finally. The finally closes the progress dialog through the dispatcher, so the blocking ShowDialog returns on failure as well as on success. After that, MessageService.Show("M0052") runs either way. An exception on the worker is never caught, so the UI thread never learns of it. It also probably goes unhandled on that thread, which can bring the process down.

I plan to declare a nullable Exception local before the thread starts. The worker gets a catch block that stores the exception there, and the finally keeps closing the dialog. Once ShowDialog returns, the UI thread reads the local: if it is set, it calls MessageBox.Show(error.Message), and otherwise it shows M0052. Reading the local after ShowDialog is sound because the worker assigns it before its finally posts the close, and ShowDialog only returns after that close. I use System.Windows' MessageBox directly because no message code fits an arbitrary exception text. I need to add a using for System to get Exception. A test should check two things: a throwing GenerateTag shows its message and not M0052, and a clean run still shows M0052.